If the app goes to the background while the clock-out popup is on screen, it saves its current state. That overwrites the save that finishing the day already wrote for the upcoming night. The fix should leave that pre-night save alone when the app is paused at the clock-out popup. A day-flow test should check that pausing at the popup writes no new save.

Right now Game.OnApplicationPause calls Savegame.Save() whenever _pause is true, with no condition. That is normally where the game keeps its state. But the updated doc comment says FinishDay has already saved the day before its night by the time the clock-out popup appears. Saving again on pause records whatever the game holds while waiting on the popup, and that is not the state we want on disk. The simplest fix is to skip the pause save only while that particular popup is showing. HUD has no public way to ask which popup is up, so I'll add HUD.IsPopupActive(PopupType), which checks that actPopup is non-null and of the given type. Matching on the clockout type instead of "any popup" keeps pause-saving working under every other popup.

For the test, the day test already reaches the clock-out popup and checks that no interstitial has fired yet. Right there I'll call Host.Pause(true) and assert the log has no "SAVE!!!". Then the test taps OK and goes on checking the Day 2 flow as before. The Give helper only gets a clarifying comment.